The analytics parameter-name properties in the TalreLia.Analytics namespace all return null. Events therefore go out without proper parameter keys for success, score, achievement, stage name, failures before clear, quantity and currency. Each property should return its real parameter name so the analytics data can be recorded and reported.

Each getter in this nested group currently returns null. Any event that builds its parameters from these names either drops the values or attaches them under a null key, depending on how the analytics backend handles that. The fix is to return a fixed snake_case key from each getter: "success", "score", "achievement_id", "stage_name", "failure_count_before_clear", "quantity" and "currency_code". These are plain constant strings, so there is no setup and no per-platform lookup involved. I keep the property shape instead of switching to const fields, because callers probably access them as properties and changing that would break them.

Other call sites, and possibly sibling classes holding event names, may also return null and still need a look. A test should check that each property returns exactly its expected non-null string, so that renaming a key breaks a test on purpose instead of quietly splitting the reported data.